The mining code hardcodes its tuning numbers in several places: 12 veins per machine, the 3× speed factor, the 8192 cap per cycle, and the index 10 where automatic slots begin in a station. The same numbers appear again in sibling files and in the startup log text. Changing one means finding every copy, and a missed copy lets the log and the real behaviour disagree. Some local names are also misleading. I want each of these numbers defined once, with identical in-game behaviour and log output, and variable names that say what they hold.

Today `CycleCap` computes one machine's ceiling as `VanillaVeinPerSecond() * 12f * 3f` and clamps the cycle total to 0..8192. The one-time "采矿基准" log line rebuilds that same product from its own literal `12f` and `3f`, twice. The storage helpers start scanning for free auto slots at `Mathf.Clamp(10, 0, store.Length)`. The vein pass computes `availStore` as `storage.Length - 10`. Each of these is a standalone literal. Nothing guarantees the log matches `CycleCap`, or that the mining file and the drill and gas code agree on where the manual left column ends.

The shared constants class `C` already holds related knobs such as `C.MinePeriod`, `C.MineMachineBase` and `C.MinePerKindFull`, so these values belong there too. I'm adding `C.MineBaseVeins`, `C.MineMachineSpeed`, `C.MineCapMax` and `C.AutoSlotStart`, set to 12, 3, 8192 and 10 so nothing moves. `MineCapMax` has to be an int because it feeds `Mathf.Clamp` on ints. I could have added file-local consts, but other files scan from the same slot 10, so a per-file const would just move the duplication around. `StationDrill`'s target length `10 + AutoSlotsFor(...)` reads better as a count of manual slots, so that site uses `C.ManualSlots` rather than the start index. The two values are equal, but they mean different things.

While I'm in the power log, I'm renaming `kindsForLog`. It holds `StationKey.Planet(key)`, a planet id, not a kind count, and it is passed as the `planetId` argument to `MineGeoFactor`, `KindCount`, `KindPowerFactor` and `MiningPowerMw`, so calling it `planetId` removes a real trap. In the ocean branch, `oceanTotalSlots` is how many units to try to store this cycle: `each`, or `Mathf.Min(each, cap - total)` in split mode. It is not a slot count, so `oceanTake` fits better. These are pure renames.

On edge cases, the clamp around the start index stays, so storage shorter than the manual column still yields an empty loop rather than an out-of-range start. `availStore` keeps its `Mathf.Max(1, ...)` floor. For the log, `12` was concatenated as an int and `3f` formatted with "0". Whatever type the new constants take, the printed digits must stay "12" and "3", so the format call on `MineMachineSpeed` stays. The float product in `perVeinMax` stays float because `VanillaVeinPerSecond()` is the left operand.

Other files need the same treatment for consistency: the gas slot counters and the gas store loop, `StationDrill`'s cap refresh and autofill, plus unrelated literals such as the station proto and model ids, the orbital-ring magma item, the build and grid indices, the fallback rod heat, the fusion step levels and the fuel slot. Some Chinese comments still say "前 10 格". That is still true, but they will need a look if the constant ever changes. Separately, the drill's summary loop reuses the name `shown` for the slot index, which is confusing, so I'm renaming it so that `shown` counts printed entries and `si` walks the array.

A test should pin the worked example in the comment: 4 machines, geo 0.5, period 2 and full supply give 144. It should also confirm the cap still clamps at 8192, and that `StoreExisting` on a station with exactly 10 slots finds no auto slot while an 11-slot station uses index 10. A snapshot of the two log strings before and after would catch any formatting drift.